The conversion test in ConvertTests does not test the real scenario. It runs the service inside the test process and sets ConvertReady in the test's own registry after the service has started. In practice the Convert service runs as its own process, with its own registry and WorkingFolder, and another program sets ConvertReady to 1 in that registry. The test should run the service the way it really runs, flag readiness from outside, and confirm that enabled rows' Office files become real PDFs containing the document's text. Disabled rows must stay untouched.

Today the conversion test builds a StartableConvert in the test process, calls Start, stops Timer1 by hand, writes ConvertReady=1 through Registry.SetValue on ConfigKey, and calls StartConvert directly. Because of that, the service reads from the same registry and the same WorkingFolder's Batch.mdb as the test. The test never covers the case that matters: a separate program raising the flag while the service runs in its own process. Its check that the output is a PDF only looks for the "%PDF" prefix, which any broken file that begins with a header would pass.

The BatchCheck tests already run a service for real: mono-service with a lock file and MONO_REGISTRY_PATH pointing at a private registry folder, and settings.sh to write values. RunWithRegistry is currently private to BatchCheckTests, and the settings.sh call is written out inline there. I'll move RunWithRegistry into TestEnvironment and add a WriteSettings helper that wraps settings.sh, so both test classes use the same path. BatchCheckTests then calls WriteSettings instead of building the bash command itself. I prefer this to keeping StartableConvert and just writing the registry from a child process, because the in-process service would still share the test's registry and so would never see that write.

The service needs its own world. I'll create a service folder holding a Logs directory and a Batch.mdb built from Batch.sql. AddBatchFolder must then take the database path rather than always using WorkingFolder's Batch.mdb. The registry's Configuration key gets WorkingFolder set to that folder, plus LoggingToFile=1 and ConvertFiles=1.

Timing is the tricky part. The comment I'll leave explains it: OnStart sets ConvertReady to "0". If I wrote "1" before starting the service, OnStart would overwrite it. So I start mono-service, wait until the log shows "ConverFiles is 1" (that spelling is what the service writes, so I match it exactly), and only then write ConvertReady=1 through WriteSettings. After that I wait for "Close connection to DB" in the log, which marks the end of the conversion pass. Log checks scan every file under Logs for the text, since I don't want to depend on the log file's name. The process has to be killed whatever happens, so a Finally reads the pid from the lock file and runs kill. Otherwise a failed wait would leave a stray service running.

The earlier assertion that ConvertReady returns to "0" read the test's own registry through Registry.GetValue. That no longer tells us anything, because the service now uses the private registry. I'll drop it rather than read the other registry back.

The test should still pin down these things. The first folder ends up with exactly letter.pdf and sub/sheet.pdf, so the nested subfolder is handled and nothing else is left beside them. The second folder holds only slides.pdf. The disabled folder still holds only letter.docx. For content, I'll assert that page 1 of letter.pdf contains "Convert test Word document" through PageText, which proves the conversion really rendered the document and didn't just produce a header. That helper probably already exists in TestEnvironment; I should confirm it does. I'll rename the test to ConvertReadyWrittenByAnotherProgram_TurnsOfficeFilesOfEnabledRowsIntoPdf to state the scenario.